Several DOM wrapper members call names that the page does not have, so they fail or do nothing. `CSSelection.setBaseAndExtend` never sets a selection. `CSForm.encType` and `CSInput.formEncType` do not reflect the form's or input's encoding attribute. `CSForm.noValidate` round-trips a boolean as text. `CSRange.intersectNode` calls a method that does not exist. These members should reach the real page properties and methods and return correct values.

Each wrapper builds a JavaScript member name as a string and hands it to Exec, Eval, Txt or Bool. Several of those strings do not match the browser's names. The selection wrapper calls `.setBaseAndExtend`, but the DOM method is `setBaseAndExtent`. The range wrapper calls `.intersectNode` where the DOM has `intersectsNode`. The form uses `encType` and the input uses `formEncType`. I am changing these to `enctype` and `formEnctype`. `CSForm.noValidate` is declared Boolean but goes through `Txt`, so reading and writing it passes a string. I will switch it to `Bool`. I am keeping the public VB names (`setBaseAndExtend`, `intersectNode`, `encType`, `formEncType`) as they are, because callers already use them. Only the strings sent to the page and the accessor behind `noValidate` change. Adding correctly spelled aliases would be nice, but it is not needed to fix the behavior. `formNoValidate` on the input is typed String and may need the same Boolean treatment. That needs a separate look.

A test should build a form with `enctype='text/plain'` and `novalidate`, plus a submit input with `formenctype`. It should then assert that both enctype getters return "text/plain". It should set `noValidate` to False and read back False. It should also check that `intersectNode` is true for a node's child after `selectNode`. Finally, it should call `setBaseAndExtend` across the first five characters of a text node and confirm the selection's text is "Hello".